The Slot384 pick-bonus board UI code is hard to read. Several local variables have meaningless names such as "num", and the multiplier text formatting carries redundant casts of CultureInfo.InvariantCulture to IFormatProvider. A maintainer reading the hamster multiplier display or the staggered blue-light reveal cannot tell what these values mean without tracing every use. The wanted outcome is a cleanup with descriptive local names and plain formatting calls. Runtime behaviour must not change: the "x" multiplier text stays culture-invariant, and the reveal timing stays the same. A related footer class gets the same kind of renaming.

In the method that shows the hamster's multiplier, the code multiplies value.AdditionalMultiplier by value.Amount into a local called num. It then writes "x" plus that product, formatted with the invariant culture, into the PrizeMultiplierTextNodeId text node. The product is the total multiplier shown to the player, so I'll name it totalMultiplier. In the reveal sequence, another int num starts at 0 and grows by 250 on each loop pass. It feeds a DelayAction for each randomly picked board node, so it is really the stagger delay. I'll call it delay. The units come from what DelayAction expects, which I haven't pinned down, so the name doesn't claim milliseconds.

The "(IFormatProvider) CultureInfo.InvariantCulture" casts in the green intro animation setup and in the hamster method add nothing. CultureInfo already implements IFormatProvider, so ToString(CultureInfo.InvariantCulture) should bind to the same IFormatProvider overload. The cast is only noise. I'm dropping it rather than adding a shared formatting helper, because a helper would go beyond a pure readability pass. A few inline calls read fine as they are.

Nothing else in this file should change. The loop condition, the random pick with seconds.RandomElement(), the Except-based removal and the 250 increment all stay as they are. The Slot377 footer code gets the same treatment in its own file: its num and num2 become freeSpinCount and resolvedWinAmount. For tests, I want to pin down that multiplier text still renders as "x" plus the invariant-culture number, including under a culture that uses a comma decimal separator if Amount can be fractional. I also want to confirm that the successive reveal delays are still 0, 250, 500 and so on.